Several material and model behaviours in the GL demo engine are not pinned by tests, and some are suspected of being wrong. A material whose middle texture file is missing should drop only that texture and still load the others. Materials should create no texture when alpha-channel blending is on. Wire-high mesh drawing must leave the modelview stack as it found it. A model placed off the origin should get correct bounding volumes and a box drawn where its geometry is. Spawning a sub-mesh must renumber the triangle references held by its vertices. Tests are wanted to keep these from regressing.

Each of these behaviours has an awkward edge that is easy to break quietly, so I want one focused test for each. Several need a live GL context, and the existing tests already use Gui.Run with Gui.OpenForm for that, so I reuse the same setup. The tests that need no context, such as creating a texture or spawning a sub-mesh, run without it.

For texture loading, I suspect trouble when a failed texture sits in the middle of the list. If the code removes an entry while walking the list by index, it can skip the texture that follows and leave it unloaded. So I save a real 2×2 bitmap to a temp file and give the material three textures: the file, a path that does not exist, and the file again. After LoadTextures the count must be 2, and every remaining texture must have a GL id that glIsTexture accepts. A check on the count alone would miss a texture that was kept but never loaded. I delete the temp file afterwards.

When glRenderer.Glb.BlendAlphaChannel is set, CreateTexture should return null and list nothing: the count stays 0 and CurTextureID stays -1. Because that flag is static, I reset it in a finally block so it cannot leak into other tests.

The wire-high draw probably pushes and pops the modelview matrix. If those calls are unbalanced, the stack grows by one on every frame. I push once myself, then read GL_MODELVIEW_STACK_DEPTH before and after Mesh.Draw with the WIRE and WIRE_HIGH bits, and compare the two depths. To build the mesh I add a small helper, Triangle, which adds three vertices at (0,0,z), (1,0,z+2) and (0,1,z+2) and one triangle. I build the bounding volumes and the GL buffers before drawing.

The bounding-volume case is the subtle one. With z = 1 the triangle spans x and y from 0 to 1 and z from 1 to 3. Position.Z should therefore be 2. The sphere radius, measured from the box centre (0.5, 0.5, 2) to a corner vertex, is √1.5. An error that centres on the origin, or that ignores the offset when drawing, would break either the numbers or the picture. To check the drawing I load identity matrices, rotate 90° about y so that model z maps onto screen x, and scale by 0.25. That puts the geometry at x between 0.25 and 0.75 in normalized device coordinates, which is entirely the right half of the screen. I clear to black, draw with GLM_BoundingBox, and read back the viewport. Every pixel with a bright red channel must lie in a column past the middle, and at least one such pixel must exist, so an empty draw cannot pass.

For SpawnSubMesh I give the mesh a second triangle that shares vertex 2 with the first, using two extra vertices 3 and 4. I call SetDuplicateVert(-1, t) on both triangles, because spawning probably depends on that state, though its exact role is unclear. Then I move triangle 1 into a sub-mesh. In the sub-mesh that triangle becomes index 0. Vertex 2 should therefore list { 0, 0 }: triangle 0 of the original mesh and triangle 0 of the sub-mesh. Vertex 3 should list { 0 }. A stale index of 1 would show that the renumbering was missed. If any of these tests fails, the engine code behind it still needs a look and a fix.